The camera follow code keeps the camera's depth inside its own position property. It copies the z once when it starts and then writes that copy back to the camera on every update. If anything else moves the camera along z later, the next update silently undoes it. Code that sets the camera position also has to supply a depth it has no interest in.

The camera position should be a plain 2D world position. Following the runner and keeping the view inside the level should move only x and y, and should leave the camera's own depth alone.

Today `CameraPos` is a `Vector3`. At start it comes from `BoundToArea(GetTargetPos(camera.transform.localPosition.z))`, so it takes the camera's current z. Each update then builds the target with `GetTargetPos(CameraPos.z)` and lerps the full vector toward it. It then assigns `CameraPos` directly to `camera.transform.localPosition`. `BoundToArea` only passes `pos.z` through, and the z-aware `MapToWorld` call only places it. So z is never computed by this code. It is a stale copy that gets written back every frame. Anything else that adjusts the camera's depth is overwritten on the next `Update`, possibly including how the zoom is applied, though I still need to check that.

I'll make the property a `Vector2` instead of re-reading z from the transform at each use. Depth simply isn't this class's concern, and keeping it in the type invites the same mistake again. `GetTargetPos` loses its `z` parameter and takes x and y from the one-argument `Coordinates.MapToWorld`. `BoundToArea` takes and returns a `Vector2`. The smoothing uses `Vector2.Lerp` with the same `rate`. When writing to the transform, I read the camera's current `localPosition` and replace only x and y. This keeps whatever z the camera has at that moment.

The x/y results should not change. The old lerp interpolated z between two equal values, so dropping it does not affect the other components. The follow-rate formula and the look-ahead logic stay as they are. The risky part is callers. Unity converts implicitly between `Vector2` and `Vector3`, so code that reads `CameraPos.z` fails to compile, and that is fine. But code that assigns `CameraPos` straight to a transform position would compile and get z = 0. Every other user of `CameraPos` needs a look for that reason.

A test should move the camera's z externally between updates and check that it survives an update. It should check that x and y still converge toward the bounded target at the same rate as before. It should also confirm that the initial placement at start puts the camera at the bounded runner target without changing its depth.